In the symbol-replacement loop, a local variable named `y` holds the ReplaceID of the last labelled symbol that was processed. Its name suggests a coordinate, and the code also sets `Vertices[0].Y` nearby, which makes the loop easy to misread. Rename the variable to something descriptive without changing behaviour.

The loop walks `with.Symbols`. For each symbol with a label that is neither empty nor `""`, it does some work and then stores that symbol's `ReplaceID` in `y`, starting from -1. When the expression is of `ExpressionType.String` and `y` is at least 0, the code looks up the earlier symbol with `FindSymbolByReplaceID(y)` and moves the new construct to just after it using `MoveSymbolToIndex(construct, s.Index + 1)`. The variable is only ever an ID, but a few lines up the same block writes `construct.Vertices[0].Y = float.NaN`, so a reader can easily take `y` for a position.

I am renaming it to `previousID`, which says what it holds: the replace ID of the prior labelled symbol. A comment would leave the misleading name in place, and the rename stays local to this method. The -1 sentinel, the `>= 0` check and the place where the value is updated all stay the same, so behaviour does not change. The existing tests for ordering string replacements should still pass as they are.